When the core frame render throws, the chart's render loop is left stuck: the waiting flag stays set, the state stays in Rendering, and the render lock may stay held, so later frames never render. A failed frame should leave the renderer able to render the next frame, and the error should still surface.

Right now the frame method calls RenderFrameCore and, on a false result, returns early because that method has already finished the frame and released the lock itself. On a true result it falls through to the cleanup below. If RenderFrameCore throws, neither path runs. m_bWaitingForFrame stays true, m_renderState can stay at RenderState.Rendering, and m_renderLock may still be held. Every later frame then probably stalls or gets skipped.

I'll wrap only the RenderFrameCore call in a try/catch. The catch clears the waiting flag and moves the state back to Idle, but only if it is still Rendering, so I don't overwrite a state the core set before it failed. It exits the lock only when IsHeld is true, since the core may already have released it before throwing. Then it rethrows, so the error is not swallowed. I'm not using a finally, because on a normal false return the core has already done this cleanup. A test should make RenderFrameCore throw and check three things: the exception reaches the caller, the lock is free, and the state is Idle. A following frame should then render normally.